Level 1's goal tip is only meant to show once the player is in the run, and a bride the player picks should now come along on runs. That tip freezes time, so run tests that press keys right after entering a level would stall. They need to get past it, and should confirm a plain run has no bride.

The tip will be invoked about 0.5s after the first countdown ends, on level types 1 and 4. The `Enter` helper in RunTests waits 6 seconds after `GuanKaPlay` and then hands control to each test. With the tip up, `Time.timeScale` sits at 0, so a test's `key D` followed by `wait 0.5` would probably never move the player. I make `Enter` dismiss the tip only when `Commands.FindActive("LevelGuideWindow")` finds it. The tip is not certain to appear: it depends on the level's type, and probably on guide state too. An unconditional click could fail or hit nothing on levels like guan2, whose tip comes at the switch instead.

The player setup now calls `AddBride()`, so runs can carry a bride. In the guan1 movement test I assert that `Bride10(Clone)` is not active. This pins that a fresh save with no bride sent out spawns no Bride10. The positive case, a chosen bride appearing under the camera, belongs in the menu test that picks her. The tip's time freeze is covered by the tutorial test.